The request service tests keep their own loop for typing into an autocomplete and picking an offered item. This duplicates the picking logic the shared test base already has. The one behaviour that differs is that the province and city fields are not Immediate, so they need a change event as well as input. The goal is a single picking routine that every client test uses and that works for non-Immediate autocompletes too.

Today `Pick` in these tests runs its own retry loop. It calls `Input` and then `Change` on the field, waits one second for an open popover item whose text contains the title, and retries while `tries < 10`. Then it clicks the item and waits for the popover list to empty. The shared base class `ClientTest` already has `PickOffered`, which takes a field accessor and the text and retries with a two-second wait while `tries < 5`. It only calls `Input`, though, so a non-Immediate autocomplete such as province or city would never see the text. That gap is the only reason this local copy exists.

I will add a `Change` call after `Input` in the shared loop and reduce `Pick` to a one-line delegation to `PickOffered`, passing a lambda so the field is looked up fresh on each try. The retry count and timeout become the base class's. The clicking and closing behaviour after a match also comes from the base class, which I still need to confirm matches the removed code. Sending `Change` to Immediate fields should probably be harmless, but the other tests that use `PickOffered` need a look. The existing province and city cases, where cities load from the server, should still pass.